The workspace code still compares the robot connection state to a bare number and casts the service id to int before switching state. It should use the plugin's named connection states and pass the id through unchanged, so the code stays readable and keeps working if the state values or id type change.

RefreshStartButton turns the start button on only when RoboPlugin.ConnectionState equals the literal 2, and then checks that every ModuleRequirement is met. The 2 stands for "connected", but nothing in this file says so, and if the plugin ever renumbers its states the button logic will quietly break. I'll compare against RoboPlugin.StateConnected instead. I'm assuming that constant exists on RoboPlugin with the value that means connected, and I need to confirm that. The requirement loop stays the same.

In SendStates, pointerPlugin.Service.Id gets an explicit (int) cast before it goes to stateMachine.SwitchState. I'll drop the cast and pass the id directly. That only compiles if Id's type already matches or converts implicitly to what SwitchState takes, so I need to check both signatures. If Id is an enum or a wider type, dropping the cast will not compile or will select a different overload. A test should confirm two things: the start button enables only in the connected state, and SwitchState receives the same id value as before.